In the lobby, when a player with no diamonds tries to buy energy, the refusal message box appears. After it and the energy page close, the lobby's central role model must be visible again. Nothing covers this path today, so a regression that leaves the lobby without its role could go unnoticed.

The lobby test class covers energy purchases where diamonds are spent, but not the refusal path. In that path the player opens the energy page from the heart's add button and presses OK without enough diamonds. A message box with "Not enough diamonds. Recharge?" appears, and the player closes it with its close button. Stacked windows like these probably hide AvatarCenter while they are open. If the box's close handler and the energy page's teardown do not both restore the avatar, the lobby comes back empty. I want a test that proves the role comes back.

The test enters the lobby under a fresh account name, "p07box", so that the role has no diamonds. It clicks through to the energy window's btnOK and waits for the message box tree to contain the exact text. It then clicks btnClose and waits until wnd_EnergyValue is gone. Last, it asserts AvatarCenter is activeSelf. Waiting for the window to be destroyed before checking the avatar avoids a race with the close. I only add a test here; if it fails, the visibility handling itself still needs a look.